Several spots across the codebase use meaningless names. Examples are the local `num` in the summary-column setter of this UI control and in the import routines, and a message label whose control `Name` is "label1". Readers have to work out what each one holds. The names should say what they mean, and behaviour should stay exactly as it is.

In the summary-column value setter, `num` holds the result of `cboSummaryCol.FindStringExact(value)`. It starts at -1 and keeps that value when `value` is null or empty. It is compared against 0 and against `cboSummaryCol.Items.Count`, and it is finally assigned to `SelectedIndex`. It is an item index, so I am renaming it to `index`. That is clearer than a generic name, and it reads correctly in the `SelectedIndex = index` assignment. The explanatory comment mentions the variable by name, so it has to say "index staying -1". Nothing else changes: the -1 default, both bounds checks, the "未填写编号" fallback and the "NoThisTag" handling all stay as they are.

The same cleanup applies to the import methods, where `num` counts processed rows and becomes `rowCount`. The message label's `Name` goes from "label1" to "lblMessage". That one is not purely local, because anything that looks the control up by name would break. The test helper `Status` finds the label by name, so it has to switch to "lblMessage" too. Other lookups by "label1" probably deserve a search. Existing tests should keep passing, and the label lookup should pin down the new name.